Reading the amplitude parameters with HART command 220, selector 5, does not work correctly. The device's reply is one skipped byte plus two 4-byte values, nine bytes in all, but a shorter length is expected. The command should accept the full reply so both values are read.

In the selector-5 branch, the code queues two parameters into m_replyPacket. The second is "amp_rev". The reply then holds one skipped byte plus 4 + 4 bytes, which is 9 bytes. However, the HARTCommand for command 220 is built with an expected length of 8, and the comment even notes the mismatch. That is the cause: the expected length given to DHrtPrmCmd is one byte short of what the reply layout needs. Depending on how the com module checks length, this probably either rejects the reply or cuts off the last parameter.

The fix is to pass 9 and reword the comment so it states the length is correct. I could instead drop the skipped byte from the packet layout, but the device really sends that byte, so the expected length is what has to change. The other selector cases probably deserve the same byte count check. A test should pin down that a 9-byte selector-5 reply fills both amplitude parameters correctly.